The Android model layer has fallen out of step with the shared enums and helpers it uses from DataAccess and Model. Many enum members it names no longer match the shared definitions: database version status, PPI types, transmit statuses, photo types, dependency types, cache types, settings actions and job action summary statuses. It also refers to DBDefs and ErrorMessage without qualification. The layer needs to build against the current shared definitions again. It should keep the intended behaviour: outgoing portal items mark jobs and actions as being sent, and settings loaded from the database update existing values.

Today this Android model class still uses the old names for values in shared enums. It checks the database version against DBVersionStatus.Unknown, Created, Upgraded and CreatedAndUpgraded. It switches on PPIType.JobHeader, ClosureHeader, ActionHeaderCreated and ActionHeaderClosed, and sets TransmitStatus.Sent. It asks for photos by PhotoType.Raised and Closed. It builds dependency info with DependancyType.Disabled and PreviousField, and writes the sublist cache under CacheType.SublistCache. The shared definitions now use other names, and the sibling Model code is being moved to None, Multiple, Single, WhenToClose.CloseNow, RaisedStatus.Created and CSVTextType.TextQualified. So every one of these references has to follow, or the layer will not compile.

Most of the work is a direct mapping. There is a risk that I pick the wrong counterpart, so I am mapping by meaning, not by position. In GetDatabaseVersion the four DataAccess values become DatabaseUpgraded, DatabaseCreated, DatabaseIsMostRecent and DatabaseIsNewer, each mapped to the Model value of the same name. The default before the info call becomes DatabaseIsMostRecent. The early guard after GetTableCount fails now returns a failure unless the status is DatabaseIsMostRecent, because there is no Unknown to compare against any more. This tightens the guard, and the OnCreate/OnUpgrade paths probably deserve a look to confirm it holds.

Some renames also carry a change in meaning, and I want to state these on purpose. In InsertOutgoingPortalData, queuing an item is not the same as delivering it, so jobs and actions move to TransmitStatus.Sending, not Sent. The raise-only guard on action headers compares against Sending, and its comments need to say so. The four PPI cases map to JobComplete, JobAbort, JobActionRaised and JobActionClosed. In LoadMainSettings, the settings object already holds defaults, and the failure text already says "Failed to update setting". So SettingAction.UpdateValue is the correct action, not Add. The job action photo columns map Photograph to PhotoType.Reason and ClosurePhotograph to PhotoType.Closure.

In the summary status calculation the defaults become JobActionStatus.Open and TransmitStatus.NotSent. Database values 1 and 2 (resending, resubmitting) map to Sending. Values of 3 and above keep their existing branch. A value such as 0 now falls through to NotSent, so the nearby comment that still says Unknown needs a look. For detail dependencies, -1 maps to None. 0 maps to Multiple, which matches the sequential case the Model code now calls Multiple, and other values still take the existing else branch.

Inside the Origin.iJob2.ModelAndroid namespace, bare DBDefs and ErrorMessage are probably ambiguous or fail to resolve. I will qualify them as DataAccess.DBDefs for the date/long conversions and as Model.ErrorMessage in the Failure overloads and GetLastError. Using aliases would also work, but explicit qualification keeps each call site clear. The other files in the set also change: ref replaces out for the bus logic lookups, unused usings go, and the inbound message templates are new. These need to land together for the build to pass.

Tests should pin down the following. Each DataAccess version status converts to the same-named Model status, and an unlisted value fails with "Unhandled case". Queuing a JobComplete item sets the job to Sending and raises only actions below Sending. Loading settings updates existing values and does not fail on a duplicate add. The Photograph and ClosurePhotograph columns hold the reason and closure photos respectively. Dependency -1 and 0 map to None and Multiple. Transmit values 0, 1, 2 and 3 give NotSent, Sending, Sending and the delivered status.